The app decides whether CEF is usable from where the program is installed, but nothing uses that decision to pick the handler for MAUI WebView pages. The wanted outcome: MAUI WebViews are shown by the CEF-backed control where CEF is chosen, and by the system NativeWebView otherwise.

The GHCefEngine class already makes and caches a decision: UseCef, and DecisionReason for the log, both come from a lazily computed value for the install directory. Nothing turns that into a handler registration yet, so startup code probably registers one WebView handler unconditionally or leaves it to the default. I want one place that reads UseCef and registers the matching handler. That is GHCefWebViewHandler when CEF is chosen, otherwise Avalonia.Controls.Maui.Handlers.WebViewHandler. Callers pass in the IMauiHandlersCollection, so it fits inside ConfigureMauiHandlers. Keeping the choice here means the check is not repeated at call sites, and the logged reason always matches what is registered.

The app builder's ConfigureMauiHandlers call probably still has to be switched to this method, and that needs a look. A test should build a MauiApp with the method and check that, without libcef.so beside the test binaries, the handlers factory resolves WebView to the NativeWebView handler.